Reading an encrypted memo with a damaged length field misbehaves. A length near the largest int slips past the size check, and a length the file can hold but the decrypted data cannot fill can leave the read stuck. Both cases should fail cleanly with an error status.

The reader takes a size from header bytes 4 to 7 and checks it against what the file holds. That check probably adds the size to an offset in int arithmetic. A value like 0x7FFFFFFF then wraps negative and passes, when it should give status -5 like the other oversize cases. The fix is to do the comparison without overflow, using long arithmetic or subtracting from the remaining length instead of adding. Clamping the value would hide the corruption, so I won't do that. The second problem is a size of 20 that fits the file, while the decrypted stream yields fewer bytes. The read loop probably keeps asking for more and gets zero bytes forever. It has to stop when a read returns nothing and report status -6.

The test reuses the existing corrupted-data setup. It patches the header for both cases and expects a null result with the matching status. The short-data case runs in a Task with a ten-second Wait, so a regression shows up as a failure and not as a hung test run.